Leaving the additional supply chain actor grid or the arrival transport means control on the import declaration form should reapply the editor service's update exactly when the user actually changed something there. Today an arrival transport means entry edited in place can go unnoticed, because the Enter snapshot keeps the same objects that the user then edits. On the actor side, the wanted rule is that a list whose entries are only reordered counts as unchanged. Missed or spurious updates leave the selected goods shipment item out of step with what the user sees.

Right now both subscribe methods work through closures. For the actor grid, Enter stores CloneActors of the DataSource, or null when the control or its DataSource is null. Leave does nothing if the DataSource is null. Otherwise it runs ActorsEqual against the snapshot and calls SetAdditionalSupplyChainActor for the selected goods shipment and item when they differ. The arrival control does the same with ArrivalsList. Its Enter snapshot is ArrivalsList.ToList(), and the code's own comment says that copies only the list, not the elements. So when the user edits an existing entry in place, the snapshot sees the same edit, ArrivalsListEqual probably reports equality, and SetArrivalTransportMeans is skipped.

I want the snapshot state to live on a named per-subscription object, not a captured local. The actor class n<T> gets hq for the form, sourceControl, and enteredActorsSnapshot typed as List<(int?, string, string)>. The snapshot becomes plain values taken at Enter, not references to live actor objects. Its hr handler orders by sequence number, so a pure reordering compares equal. The arrival side goes the same way through class o, with hu on Enter and hv on Leave, and ht and sourceControl set from the form. The names are unclear and I keep them as they are. I leave the clone-and-compare helpers alone for now, but I still need to check whether anything else uses CloneActors, ActorsEqual or ArrivalsListEqual once the lambdas are gone.

Edge cases: a null control or data source on Enter should still clear the snapshot, and a null one on Leave should still skip the compare. I need to confirm hr/hs and hu/hv keep that. The enteredActorsSnapshot tuple holds an int? and two strings, so an actor with no sequence number has to sort consistently. Each call creates its own handler instance, so separate controls keep separate snapshots.

Tests should pin down four cases. Editing a field of an existing arrival entry between Enter and Leave triggers SetArrivalTransportMeans. Reordering actors alone does not trigger SetAdditionalSupplyChainActor, while changing one actor's values does. A null data source on Leave calls neither service.